The Sun position code uses variable and constant names that describe the wrong quantities, which makes the orbital math hard to follow and easy to break. A value called an eccentric anomaly is really the eccentricity expressed in degrees, a value called the true anomaly is really the distance from the focus, and the degree-to-radian factor has an unclear name. Rename these so each name says what the value is, with no change in behaviour.

Right now the Sun class stores the factor 0.0174532925199433 under the name consRad and uses it in SinDeg and CosDeg. In the position calculation, `eccentricAnomaly` holds 57.2957795130823 times `ecc`, which is the eccentricity converted to degrees. The actual eccentric anomaly is the later `E`, computed from MeanAnom with that term in a second-order correction. `trueAnomaly` is then set to the square root of xv² + yv², which is the radius in the orbital plane. The true anomaly is really `v`, the atan2 of yv and xv converted to degrees. A reader who trusts the names gets the geometry wrong, and that is the bug risk I want to remove.

I'm renaming these to `degToRad`, `eccentricityDegrees` and `radius`, and updating every use: the E expression, the x and y products with CosDeg/SinDeg of longitude, and both trig helpers. The arithmetic stays exactly as it is. I'm leaving `E`, `v`, `xv` and `yv` alone because they follow standard notation. This is purely cosmetic, so a test only needs to confirm that the Sun's computed position for a fixed JulianDate is the same as before. The constants are private and the variables are local, so nothing outside this class should reference them. Still, a quick project-wide search for consRad is worth doing.